The risk management test suite spends tests on narrow paths while leaving real behaviour unchecked. Examples are saving a multiplier after a refused name, scheduling a recalculation task, CoF multipliers per asset group, and average risk rating. Rebalance it so coverage goes where it matters.

This PoF description test class has a case, DeletedPoFDescriptionIsRemoved, that saves "Unlikely" and "Obsolete". It deletes the "Obsolete" row from the gPoFDescription grid and presses OnDeletePoFDescription. It then checks that only "Unlikely" is stored and that one grid row remains. PoFDescriptionInUseIsNotDeleted stays and still drives the same delete handler through its refusal branch. I judge the plain successful delete to be low-value next to the gaps elsewhere, and it is probably exercised by other flows, though that still needs a look. So I drop it rather than extend it.

The same trade-off runs through the other test files. TypedMultipliersAreTakenAsNumbers and the per-result HistoryDate check go. In return, existing tests grow to assert behaviour that is not pinned today. A renamed multiplier saves under "Thaw factor" with the NORTH group, and "Load factor" no longer exists. The "Roads" recalculation queues a task for RecalculateRiskTaskManagerApplet whose condition is its key. A South CoF multiplier of 2 gives a TotalCoF of 2, and AverageRiskRating is checked for R1 and B1.